In AliSmpFig, the Station Sample Data bar's output buttons write the wrong grid. These are Export Data to File, Send to Excel, Send to Word and Print. Instead of the station sample table (station, then offset and elevation per figure), the user gets the alignment grid. Anyone who samples figures at stations and wants the results in a spreadsheet, a document or a file cannot get them out.

Each of these four buttons should output the station sample grid they sit above. A regression test should confirm that exporting to file writes the sampled values.

In AliSample, the StaExl, StaExp, StaPrt and StaWrd click handlers all pass AliGrd to SupExtDataGrid. They call SendToExcel, SendToFile, SendToBrowser and SendToWord. Their names and placement on the Station Sample Data bar say they belong to the station grid, StaGrd. So this looks like a copy from the alignment bar's handlers where the grid argument was never changed. The helper calls are otherwise fine; only the target grid is wrong. StaLod and StaSav sit between these handlers and probably do something different with the station data. I still need to check them separately rather than assume they share the bug.

The fix is to pass StaGrd in all four handlers. I considered a shared helper that picks the grid from the sender's toolbar. For four one-line handlers that adds indirection with no gain, and it would differ from how the alignment bar's handlers are written. So I'll keep the direct calls and just correct the argument.

For the test I'll drive the form the way the other AliSample tests do. I create site S1 and alignment Spur2 as a fixed line from (0,0) to (80,0). I add a feature line EDGE from (0,-6,50) to (80,-6,54), so z = 50 + 0.05x. In the form I set SrcDis to 50, AddBeg 20, AddEnd 60 and AddInc 40, then click AddPrc to add the stations and StaPrc to sample them. I answer the file dialog with a temp .csv path and click StaExp. The expected file is a header "Station,EDGE Offset,EDGE Elevation", then "20,6.000,51.000" and "60,6.000,53.000". An export of the wrong grid would produce entirely different columns, so the test catches the bug.

Some edge cases matter for this test. The offset comes out as 6.000, not -6, so I should check the sign convention in the sampling code before locking it in. The three-decimal formatting and integer stations also depend on how SendToFile renders cells. The temp file gets a GUID name so parallel runs don't collide, and I delete it afterwards. Only the file path is exercised. Excel, Word and the browser need external applications, so I'll rely on their handlers making the same one-word fix.